The Rectangle2d.DrawingObjects property getter can sometimes return null, or throw, even though the engine hands back a valid collection. The cached wrapper is held only weakly and is read again from that weak reference after the check, so the garbage collector can reclaim it in between. This happens even right after a fresh wrapper has been created. Callers should always get a live DrawingObjects wrapper, and logging should report that same object.

Right now the getter tests whether m_oDrawingObjects is null or whether its Target is null. If so, it fetches the collection from COM and stores new WeakReference(new DrawingObjects(drawingObjects)). When logging is on, it logs m_oDrawingObjects.Target, and then it returns m_oDrawingObjects.Target. Nothing holds a strong reference to the wrapper between the liveness check and the final read. A GC in that window clears Target, so the caller gets null. The freshly built wrapper can be lost too, because only the WeakReference ever points to it. There is a second failure: if the try block throws before the first assignment, m_oDrawingObjects is still null and the final read dereferences null.

The fix is to read Target exactly once into a local DrawingObjects variable, declared as null at the top of the getter. If that local is null, build the new wrapper into the local first, then wrap it in a WeakReference for the cache. Logging and the return value both use the local. Calling GC.KeepAlive, or checking Target a second time, would only narrow the race. The local itself is what keeps the wrapper alive until the caller has it.

I'm keeping the exception path as it is. When an error goes to HandleRADError and execution continues, the getter now returns null instead of throwing on a null field, which is probably the intended behaviour but is worth a look. A test should force GC.Collect between repeated calls and assert that the result is never null. It should also check that two calls made while a strong reference is held return the same instance.